The leave-charge search skips its date filters only when a date equals a hand-built 1/1/0001 value. Any other "no date" value that callers pass would wrongly become a filter. The search should treat an unset charge date the way the rest of the codebase defines an empty date.

Today the method builds a local `dtFrom` as `new DateTime(1, 1, 1)` and uses it as a sentinel. When `dtChargeDateFrom` or `dtChargeDateTo` differs from it, the method adds a `LeaveDateTime` greater-than-or-equal condition or a `LeaveDateTimeEnd` less-than-or-equal condition. The name `dtFrom` is also misleading, since it serves for the "to" bound too. The project already has `NullDefault.DateTimeDefault`, which is probably what callers and data objects use for an unset date. If that value is not exactly 0001-01-01, or if it drifts later, an empty "to" date would quietly filter out every row. It is cleaner to compare against that shared constant than to keep a local literal.

So I'll swap the local for `dtNullDate` taken from `NullDefault.DateTimeDefault` and leave the filter construction alone. It is worth checking what `DateTimeDefault` actually holds, and whether sibling search methods use the same `new DateTime(1,1,1)` pattern and need the same fix. A test should confirm three things: passing the default for both dates adds no date conditions, a real from-date adds only the lower-bound condition, and a real to-date adds the end-date condition.